The search command code passes `this` to `GC.KeepAlive` wrapped in an explicit `(object)` cast. That cast is redundant and adds noise. The code should read like ordinary C#, and this cleanup should be consistent with similar cast removals across the codebase. Behaviour must not change.

In this class, `GC.KeepAlive((object) this)` appears in three places: the tail of the method that shows the dialog and catches exceptions into a `MessageBox`, `OnDialogClosed` after `SearchCmdImpl.DeleteInstance()`, and the constructor that passes a null `SearchEventListener` to the base. `GC.KeepAlive` takes an `object` parameter, and any reference type converts to it implicitly. So the cast does nothing, and dropping it yields the same call with the same lifetime guarantee for `this`. I keep every `KeepAlive` call in place. Removing them could change when the instance becomes collectable, and that is not my aim.

I leave the casts in the base-constructor arguments untouched. Casting `null` to `SearchEventListener` may matter for overload resolution, so those casts are not obviously redundant. The same cleanup has already been made in the other files that use this pattern, including `GC.SuppressFinalize` and the redundant `(string)`/`(int)` casts. Nothing here needs a new test. A compile and the existing search-dialog behaviour staying unchanged are enough.